The page's helper that runs file-handler operations on the users file is named `aes`. That name says nothing about what the helper does and wrongly hints at encryption. Anyone reading the login check has to open the helper to see that it only opens, reads or closes the users file. Give it a name that says this, and change nothing about how it behaves.

The private helper `aes(int _MF_FHPARAM)` takes an operation code for the file handler. It saves `_MF_CIPTR_1_0` into `_MF_OLDCIPTR` before it goes on. The login path calls it three times. It calls `aes(0)` to open the file for input and checks whether `_MF_OSBLOCK[712]` is 48. After storing a key value at offset 720+60 it calls `aes(246)` to read by the prime key, and it calls `aes(128)` to close. The comment beside those calls already explains the codes. The function name is the only thing pointing the wrong way, because "aes" suggests a cipher when the method only drives file I/O. I'm renaming it to `UsersFileOp`, which matches what the comment and the call sites show.

This is a rename only. The parameter, the `[SpecialName]` attribute, the body and the call order all stay the same. So do the status checks at byte 712 and the messages set on `Msg.Text`. Before I finish, I still need to search the rest of the project for any other reference to `aes`, such as other partial-class files, markup or reflection by name, since those would break or silently miss the new name. I don't plan to rename the other odd members such as `_MF_OSBLOCK`. A test should confirm the login behaves exactly as before in three cases: an entry that exists, an entry that is not known, and a users file that cannot be opened.